Several private lookup helpers in the store code use placeholder parameter and local names such as `arg`, `s`, `obj` and `x`. These say nothing about what is being passed or found. Each helper resolves a cache key to an id: shipping class, commodity group, manufacturer or sales unit. The names should say that, so the code reads clearly and reviewers don't have to work out intent. Behaviour must stay the same.

Today `SelectShipmentClass`, `SelectCommodityGroup`, `SelectManufacturer` and `SelectSalesUnit` all do the same thing. Each takes a string, calls `TryGetValue` on its cache, and returns the matching id or `May<...>.NoValue`. Their parameters are named `arg`, `arg`, `arg` and `s`, and the manufacturer hit is bound to `x`. Because the four methods share one shape, I'm naming the parameter `key` in all of them, since that is exactly its role in the `TryGetValue` call. I'm renaming `x` to `manufacturer`, which matches the existing `salesUnit` binding. I'm keeping the German-named bindings (`versand`, `warengruppe`) because they already describe their values. The same cleanup applies in the other files touched alongside this one: `obj` and `arg` on continuations, timer callbacks, a `Select` projection and command handlers become `task`, `state`, `shipmentType` and `deliveryState`.

These are pure renames of private members, so compiled behaviour is unchanged. The methods are probably passed as method groups, and that is unaffected by a rename. The one thing to check is whether any call inside the class uses a named argument such as `arg:`, because that would stop compiling. The byte narrowing in `SelectShipmentClass` is unchanged by this work and is a separate matter. No new test is needed beyond confirming that existing lookups still return the same ids and `NoValue` for unknown keys.